When a video lesson is opened from the Videos tab, its header only shows the number and title. It should also show each speaker's portrait and country flag, as dialogue lessons probably do, so learners can see who is talking before the video plays.

Today, opening the first video of the first group in the videos list leads to a VideoActivity whose first "messages" row reads like "501 - Weekend Plans" with no portraits or flags. The video lesson data probably carries the speakers, but the header binding for video lessons probably ignores them. I want the header to fill header_portrait_one and header_flag_one for the first speaker and header_portrait_two and header_flag_two for the second. I'd rather reuse the existing header layout and binding that dialogues probably use than build a new view for videos. That keeps one rendering path. I still need to check how a lesson with only one speaker should look, with the second slots hidden or left empty.

The test should navigate pager 2, then videos_list 0, then videogroup_videos 0, and open the VideoActivity. It should then pin down the exact first row: "501 - Weekend Plans", then portrait-jess.png and flag-gb.png, then portrait-mark.png and flag-ie.png, in that order.